Paying by QR code gives the caller nothing back. The payment call goes through, but the bank's reference for it is thrown away. The app needs that reference, the txnCode, so it can show the customer a receipt or success page that names the completed payment.

Right now the QRPay Execute method builds an ExecuteRequest with the "PAY" action, the source account, the amount and the description. It awaits IQRCodePayment.Execute, resolved through StateGatewayClient.DependencyContainer, and discards the response. Its doc comment even says the caller gets no result. The new QR payment form will go on to a receipt or success page, and that page needs the reference. The response already carries it in Content.TxnCode, so the fix is to make Execute return Task<string> and pass that value through. Returning the whole response would tie callers to the gateway DTO, which I'd rather avoid.

Content may be null, so I use the null-conditional access and return null rather than throwing. Callers have to cope with a null reference. Any existing caller that awaits Task probably still compiles, but I should check them. The doc comment needs updating too. A test with a stubbed IQRCodePayment should check that TxnCode is returned and that null Content gives null.